On a fresh install, listeners to the data-ready event can be told the data is ready before every block (categories, parks, coasters, tickets, products) has arrived. The event should fire exactly once, and only once loading is really ready, so that nothing reads half-loaded data.

In FixedUpdate the blocks are checked in a fixed order, and an early return keeps a block's flag set so it is checked again on the next tick. On a first start, though, a block's list can still be null while its request is pending, and that case does not seem to hold the load back. OnDataReady then probably fires too early, or more than once, while IsLoadingReady is still false. I plan to return early whenever any of AvailableCategories, AvailableParks, AvailableCoasters, AvailableTickets or AvailableCoasterProducts is null, ahead of the per-block checks. That is simpler than adding a separate null check inside each flag branch.

A block that fails to load would then crash requestAssetImg. Each loop there should treat a null list as empty, so a failed block just adds no images.

The first-start test should subscribe to OnDataReady right after App.Start and record IsLoadingReady each time the event fires. Once loading is ready, the record should hold exactly one entry, true.